The test session that drives Form1 over the emulated device can only get past file dialogs. It types FileName and clicks Open or Save. Every other dialog it simply closes. That makes the Print menu untestable. The print dialog has to be confirmed with its OK button, or nothing reaches the printer. Tests need a way to say which button should be pressed on a dialog that is not a file dialog, so a print job can actually go through.

Today the timer handler in Session gathers each dialog other than the form and records its caption in Dialogs. It looks for visible drop-down combo boxes and for a button whose text, with the ampersand stripped, is "Open" or "Save". It acts only when FileName is set, a name box exists and such a button exists. In that case it puts FileName in the last box and queues that button's PerformClick through BeginInvoke. Otherwise it closes the dialog. A print dialog has no name box and no Open or Save button, so it always lands in the close branch. The print test (A14) needs OK pressed and a file to turn up in the PDF folder.

I'll add a Press field and include it among the accepted button captions. I'll also split the one combined condition into two. Filling the name box now depends only on FileName and a box being present. Clicking happens when a matching button exists and either FileName or Press is set. Without that split, Press alone could never click, because the old condition required a name box. When Press is Nothing, the array just contains a Nothing that no button text equals, so dialogs behave as before. One difference remains. A file dialog with FileName set but no visible name box now still gets Open/Save clicked, where before it was closed. The BeginInvoke ordering stays as it is, so any box the click opens is handled on a later tick. A14 pins this down by setting Press to "OK", printing, and waiting for the PDF count to rise.